On the Category Values screen, the list of values does not always belong to the column picked in the category dropdown. After a value is added or deleted, or when the user switches to another category column, the list can show another column's values. It should always show the values of the column currently selected in the dropdown, so that users edit the right column's values.

Both places that rebuild lstCategory clear the dataset and re-query CategoryMaster by LTID and ColID. The ColID comes from Val(dtcbo.Rows.Item(k).Item(1)). The index k is probably set at one point, perhaps when the form loads or in a loop, and it is not kept in step with cboCategory. So once the user changes the dropdown, the query still uses the row at k. The list then shows that column's values, or an empty list, and not those of the selected column. One refresh runs when lstCategory has a selection, where the code also stores previousindex from cboCategory.SelectedIndex. The other runs on a column switch, where the comment explains why ds.Clear() comes before Fill. Both need the same fix. I want to read the ColID from the dtcbo row at cboCategory.SelectedIndex, which is the user's actual choice. Reassigning k before each call would also work, but it keeps a second piece of state that can drift from the dropdown again. I should check whether dtcbo rows line up one-to-one with the combo items, and whether SelectedIndex can be -1 at either refresh point. That would break the row lookup.

A test should go through a full flow. Open Category Values and add a value to the first column. Confirm that entering blank text keeps the entry panel open. Switch to the second column and see only its values, then delete one of them. Switch back and see the first column's values again. It should also check the CategoryMaster rows for each ColID. The category editor inside the item view is worth covering too.